The best-kill test also checks that a kill taking the lifetime total to 250 unlocks its skin. That is a separate behaviour from saving and reporting round records, so a skin problem makes the records test fail too. The test should only check that the round's best kill is saved and reported, and that an unbeaten best score is kept and not submitted.

Right now the test seeds "Best Score" at 900 and "Total Kill Count" at 249. It dies, then steps up to 600 frames until the kill total reaches 250. After that it asserts "HundredKillAchievement", waits 0.5 seconds and checks that skinUnlockedScreenKill is active. The record assertions sit in the middle of all this. Because of the frame loop, the polling condition and the wait, the test depends on when the kill counter gets written, which has nothing to do with best kill or best score. I'll narrow it and rename it to BestKill_SavedAndReported_BestScoreKeptWhenNotBeaten. Only "Best Score" gets seeded, and the round ends through the existing EndRound helper inside World.Output, not through Die plus a hand-written loop.

I keep the assertions that matter here: "Best Kill" is 1, the kill leaderboard shows 1, bestKill displays "1", "Best Score" stays 900 with bestPlayerScore showing "900", the output never mentions leaderboard_score_list, and the error count does not change. I still need to confirm that EndRound runs far enough for the records to be saved before the assertions run. The skin unlock at 250 kills loses its check here, so I need to look at whether another test covers that unlock, or add a focused one.